The alert setup has no event for loan overdue, loan maturity, account opening, a scheduled instruction that did not run, or letter of credit expiry. Bills control screens also lack a shared way to tell bill/remittance types apart and to pick every category at once. Add these so the features can use them.

The enum that ends with the InternetTransferToRegisteredBenepaid… members, just before AlertTypesEnum, probably lists the events an alert can be raised for. It has no member for the new loan, account, schedule and letter-of-credit events. I append the new members at the end and do not insert them earlier. If the values are stored or compared as integers, the existing members keep their positions. The casing is uneven: ACCOUNTOPENED sits next to LoanMaturity. These names may need to match text stored elsewhere, so I keep them exactly as given and do not tidy them up.

For bills control I add a separate BILLSCTRLTYPE enum (OCC, OBC, LCP, ICC, IBC, charges, remittances, DD, MT). I don't stretch the nearby enum that ends in iICCCOntrol, because its meaning probably differs and its callers would be affected. The enum holding OBDC, Remittance and ICCandIBC gets a trailing All, so a selection can cover every category. Code that switches on that enum still needs a check so that All is handled and not sent to a default branch. A test should confirm the existing members keep their values and the new names parse correctly from strings.